Properties that hold arrays of code strings, such as GoodsOKPD2 on the conformance certificate, carry a plain string-length limit that treats the whole array as one string. Validating such a model does not check the codes properly. Each code in the array should be checked against the limit (13 characters for GoodsOKPD2), so bad codes are caught without breaking validation.

GoodsOKPD2 is a string[], but it carries the standard DataAnnotations StringLength(13). That attribute expects a single string. Given an array, it probably throws a cast error or gives a meaningless result instead of checking the codes. The same pattern shows up on other string[] code properties (MoneySourceCode, MoneyUsageCode, PDGoodsCategoryCode, PaymentCurrencyCode, SubjectInspectionCode and others). So I'll fix them all together with an attribute from AlbModel, EachStringLength, that applies the maximum to every element. I don't want to drop the limit, because it mirrors the schema's length restriction. I also don't want to wrap the arrays in a custom type, because the Welvavio/Alb property metadata and serialization are keyed on String[].

Some edge cases still need a look: a null array, an empty array, and null entries inside the array. The attribute should treat a missing optional element as valid, much as StringLength accepts null. Tests should show that 13-character codes pass, a 14-character code fails and names the property, and null or empty arrays do not throw. A shared test for the other limits (1, 2, 3) would catch any string[] property still using the plain attribute.